The layout code in NAnnouncementItem names the spacing between the title and the body `interTtitleBody`. The name is misspelled and hard to read. Rename it to something clear so the height calculation is easier to follow, and keep the layout result exactly the same.

The height calculation sums `border`, the title's y scale, a 10-unit gap, the body's scaled height and `downBorder`. The comment gives the example 20+30+10+100+20 = 180. The gap variable is called `interTtitleBody`, which carries a doubled "t" and does not say what it is. I'll call it `titleBodyGap`, which matches the "gap" wording in the comment. That way the code and the comment line up term for term.

This is a pure rename of a local. The value stays 10 and the expression keeps its order and casts, so the background height and the position shift that follows behave as before. The variable is local, so only its declaration and its single use in `height` change. Nothing outside the method refers to it. The same kind of cleanup is going into other files, such as `fV` and the misspelled `viewlData` parameter, but those are separate renames. No new test is needed beyond checking that the computed height is unchanged for a known title and body size.